The ThreadProxy callback handlers in this file name their parameter `obj`, which says nothing about what it holds. Readers must look up the type to see it is the background call's outcome. The parameter should have a descriptive name in every such handler, matching the other view models, with no change in behaviour.

Both DefaultCallback and DeleteCallback take a ThreadProxyCallbackResult named `obj`. DefaultCallback casts its Result to bool and calls RemoveSubmit when it is true. DeleteCallback shows Error.Message when HasError is set. Otherwise it removes the LogisticsAccount cast from Result out of _viewModels.Accounts and shows the success message. The name `obj` is generic, and once there are a couple of casts it reads like "object of something" rather than the outcome of a threaded call.

I'll rename the parameter to `result` in both handlers. That matches loginCallback elsewhere, which gets the same rename. The logistics-way callback uses `callbackResult` instead. `result.Result` reads a little redundantly, but it is short and consistent. The rename is purely local, since callers pass these methods as delegates and parameter names don't affect delegate binding. No test changes are needed. A build and a quick check that delete and submit still behave as before are enough.